The helper that grades a bay the way a user does (J12) lives only inside the outputs/labels test class. Other tests, such as the tables and arrows tests, cannot use it. Instead they hand-write the SL/<bay>.dat and SL/<bay>.txt files that grading would produce, and those files can drift from what the program really saves. Any test should be able to grade bays through the real forms, so its fixtures come from the program itself.

Today the grading steps sit in a private shared Grade method of OutputsLabelsTests. It opens New Bay (Feature Line) through frm_Bay_Selection, picks the bay in frm_Select_Object, and fills the natural surface, hinge chainage, hinge Z and grade on frm_Grade_Feature_Line. It forces CommandButton10 enabled because a bay opened from the batch report (J31) leaves it disabled in the shared form, then queues the direction pick in CivilHost.Picks. It also takes a doc argument it never uses. Meanwhile OpenGraded in TablesArrowsTests fakes the result by writing quoted CSV rows. I want one copy of these steps on the TestDrawing module, next to Open and SL, with the doc parameter dropped. Because a module has no access to the forms' imports, I'll reach the forms through an FD alias for Forms_Definition.Forms_Definition. I'll keep the IsDisposed check so a closed bay manager is rebuilt.

The outputs/labels tests then call TestDrawing.Grade with the same arguments. OpenGraded changes too: it drops the hand-built bay surfaces, adds two closed LWPOLYLINEs for New Bay to turn into feature lines, resets and answers Dialogs, opens Outputs, and grades B1 and B2 at hinge Z 101.2 and 1.5 % towards 30,30 and 70,10. The tests should then check that the cuts come from the saved grading. It is also worth asserting that no dialog is left unanswered, because the real forms may now raise prompts the fake files never triggered.